While a photo capture runs in the booth, the live preview freezes on its last frame and only resumes once the capture finishes. Guests lose the mirror exactly when they are posing. Also, after the first live frame clears the "Enable your camera" prompt, the preview shows no caption for the selected scene. The preview should keep running during captures and show the selected scene's title once the camera comes live.

The preview timer handler `Preview` returns early when `page` isn't "booth", when `busy` is set, when the preview surface is null or disposed, or when `store.Selected` is null. The `busy` check is the cause of the freeze. During a capture no new frames reach `preview.SetFrame`, so the surface keeps the last image. I'm dropping only that condition. The remaining guards still protect against a missing surface or no scene.

Both the capture path and the tick may read the webcam concurrently. Whether `webcam.Preview()` and the capture are safe to interleave still needs a look. If they aren't, throttling during capture would be the fallback rather than skipping. Ownership doesn't change: `SetFrame` takes the chroma-keyed frame and the source frame is disposed by the using.

On the first live frame, the Overlay is cleared. At that moment I'll also set `preview.SmallText` to `store.Selected.title`, so the scene name shows once the prompt is gone. I'll update the doc comment to say frames keep flowing during a capture.

A test should pin down two things. With `busy` true, the tick still delivers a frame to the surface. After the first frame while the button reads "Enable camera", the overlay is empty and the small text equals the selected title.